In the symbol browser, a search misses program symbols whenever the task's own global variables don't match. Searching "rTemp" should find Main.rTemp in task Fast, but Fast's only global is rSpeed, so nothing under Fast appears. Program symbols should be listed on their own merits, whatever the task globals do.

When building the tree for a task, the loop over task.iocd that creates each program node, fills it with AddChildNodes and attaches it to taskNode sits inside the blocks that handle the task's global variables. The final step that adds taskNode to resourceNode sits there too. So when those blocks are skipped, the programs are never visited and the task node is never attached. That is the case for a search where the globals fail the match, as with rSpeed against "rTemp", and probably also when the globals' type is hidden. My fix is to move the program loop and the taskNode.Nodes.Count > 0 check out to the task level, after the globals handling. Each program then goes through its own ShowType and MatchesSearch checks.

A task with no matching globals and no matching programs still stays out, because the count check remains. Programs whose ShowType is false are still skipped. A test should open the browser from the request module page, search "rTemp" and assert that treeSearch holds the node keyed "Main.rTemp".